The large-number abbreviation code in Conversion uses the names v1 and v2 for its working values. These names say nothing about what the values mean, so the trimming and decimal-point logic is hard to read or check. The names should state their meaning, and the formatted output must stay exactly the same.

In the branch for lengths up to unit.Length * 3, the code sets v1 to len / 3 and v2 to len % 3. v1 is the number of whole three-digit groups, and it drives both the Remove offset and its count. v2 is the leftover digit count, and it picks one of three branches. When it is 1, the decimal goes after one digit and a trailing "0" is dropped. When it is 2, the decimal goes after two digits. When it is 0, no decimal is inserted. Calling them groups and remainder makes each Remove call readable as arithmetic on digit groups. The same pass probably fits other unclear names elsewhere, such as offliceCount and index2.

This is only a rename. I keep every expression and comparison as it is, including the (len+1), (len+2) and (len+3) offsets and the suffix index (len - 1) / 3. I also leave the structure alone. Merging the branches or rewriting the arithmetic could change output, and that belongs in a separate change. A test should record the current output for a few lengths in each remainder class, plus a case with a trailing zero. It should check that output directly instead of relying on the examples in the comment, and it should confirm the results are identical after the rename.